The view-model layer behind several panels has been reworked: the types and their child properties now have different names. The update panel's view still refers to the old update view model and its old child names, so it no longer lines up with what the presenter supplies. Without a fix, the panel either fails to build or binds to nothing. The view needs to accept the reworked view model and attach every existing widget to the matching child. The available, downloading and install panels should behave exactly as before, including the version texts and release-note button that appear in two places.

Today the view accepts only `UpdateViewModel`. In `BindImpl` it pattern-matches that type, stores it in `_viewModel`, and binds nineteen widgets to children with descriptive names such as `AvailablePanelToggleViewModel`, `DownloadStartBtnVm`, `DownloadSliderVm` and `UpdateCancelBtnVm`. The unbind method walks the same nineteen in the same order through `_viewModel` and clears the field only afterwards. `InitializeViewImpl` fetches the model with `GetViewModel<UpdateViewModel>()`, and `OnPropertyChangedImpl` ignores anything that is not that type. `CurrentVersion`, `LatestVersion` and `ReleaseNoteBtnVm` are each bound twice, once for the available panel and once for the install panel.

The need comes from outside this view. The presenter side now exposes `ReleaseNotesViewModel`, and its children have positional names: `ToggleOne` through `ToggleThree`, `ButtonTwo` through `ButtonSix`, `FirstLabelText` through `SixthLabelText`, `ProgressSlider` and `ReleaseNotesButton`. The sibling views follow the same pattern. The app-info view moves to `MessageDialogVM`, the treatment view to `ViewOptionsViewModel`, and the settings view to `ThemePanelViewModel`. This view has to follow, or it stops matching what it is given.

I considered keeping the old type as a thin adapter that forwards to the new children, since that would leave this file untouched. I also considered asking for descriptive names back on the new type. Both spread the rework into places I don't own, and the other views are being retargeted directly. So I'm retargeting this view directly too and keeping its serialized field names, so scene and prefab wiring stay intact. The real work is the mapping, because the new names say nothing about role. I'm mapping by role and order. The three toggles go to the available, downloading and install panels. `FirstLabelText` and `SecondLabelText` go to current and latest version. Third through sixth go to download version, percent, size and speed. `ButtonTwo` and `ButtonThree` go to download start and decline, `ButtonFour` to download cancel, and `ButtonFive` and `ButtonSix` to update start and cancel. `ReleaseNotesButton` goes to both release-note buttons. No `ButtonOne` is used here, and I should confirm in the view model that this is intentional rather than a sign that the order is shifted.

The duplicated bindings stay as they are. `FirstLabelText`, `SecondLabelText` and `ReleaseNotesButton` are bound once per panel, and unbound twice to match. The ordering in unbind also stays: `_viewModel` is nulled only after the unbinds that read it. Bind and unbind must name exactly the same child for each widget. A mismatch would leave one widget subscribed to a stale child.

Every type check in the file has to change together. That means `BindImpl`, `InitializeViewImpl`'s `GetViewModel` call and `OnPropertyChangedImpl`. If the old type still exists somewhere, a missed check would not fail to compile. It would just quietly return false or skip property changes. The rest of `OnPropertyChangedImpl` and `InitializeViewImpl` beyond the type check still needs a look for any references to old property names such as visibility flags. Anything that registers this view with a view model probably needs checking too.

A test should bind a `ReleaseNotesViewModel` and assert that `BindImpl` returns true, and that a different view-model type returns false. It should check that each widget receives the intended child, especially the two version texts and the release-note button on both panels. After unbind, nothing should remain attached. A property-change notification on the new type should still reach the panel logic.